The vehicle insights form's Google advert panel shows nothing useful. Next to its own labels, the status, budget, this month's spend, results and cost-a-click captions all come out blank. This is true even when the advert is published, has a monthly budget and a cost per click, and has spend recorded this month. Dealers open this panel to see how a vehicle's Google advert is doing, so the blanks make it useless. The panel should read like "Published", "$300.00 a month, $1.50 a click", "$12.50 this month", "5 clicks, 40 impressions" and "$2.50 a click".

The advert data object builds each caption by looking up a format by key through its private `_Res` helper and filling in the advert's figures. Right now `_Res` returns an empty string for every key, so every caption is empty no matter what the advert holds. The container's totals are already right: the existing test checks `TotalSpend`, `TotalClicks` and `TotalImpressions` on `VehicleAdvertGoogle`. That means the numbers reach the object, and the problem is only the text they are formatted into.

I could have the panel build its own strings from the totals. I'd rather give `_Res` real formats for the keys the advert uses: channel names, status captions, the budget, spend, results and costs formats, and the "no clicks yet" fallback. That way every consumer of those captions gets the same text, and the panel stays a thin view. Any unknown key still maps to an empty string, as it does now. Several other string holders in the package also return empty for every key: `EnvironmentEx.GetResourceString`, `_Utility.FieldSeparator` and `GetPackageString`. They should get the same treatment so sale product captions, demographic id lists and trade messages stop coming out blank. The field separator matters in its own right, because its getters split on it.

There are edge cases. The costs caption divides spend by clicks, so an advert with no clicks has to fall back to the "Unknown (no clicks yet)" text rather than fail or show nonsense. The spend caption says "this month", so only transactions in the current month should count. The test has to date its transaction at the first of the current month, taken from `DateTime.Now`, or it becomes fragile. The status separator format is for combined status text and probably still needs a look at how it is joined.

The test should build a vehicle with a dealership record for its company. It then saves a published Google advert with a 300 budget and a 1.5 cost per click, plus a transaction this month of 12.5 spent, 5 clicks and 40 impressions. It loads the container through `BFVehicle.SelectVehicleAdvertContainer` and opens `VehicleInsightsForm` on it. From there it finds `viewGoogleAdvert` and reads the `Caption` of its `AppLabel`s: `lblStatus`, `lblBudget`, `lblSpend`, `lblStatus1` (the results label, oddly named) and `lblCosts`. It asserts the exact strings, including $2.50 as 12.5 over 5 clicks.